When reading from a radio with the wrong password, the "Password error!" message box appears, but the 3-second communication timeout keeps counting while it is on screen. If the user takes a few seconds to dismiss it, a second communication-error message appears on top. The timeout should not count while a message box is up.

CommTimer_Tick resets g_dwCommTimerCount when the progress bar moves. Otherwise, while the port is open and the transfer is not complete, it increments the counter, and at 30 ticks it unbinds DataReceived, closes the port and reports a communication error. After a password error nothing progresses, so the counter keeps climbing while the user reads the message. I'll gate the increment on CanFocus. A modal message box makes the form unable to take focus, so the clock pauses and resumes cleanly afterward. The alternative is having every message-box call site reset or stop the timer, but that spreads the fix and is easy to miss. CanFocus is probably also false when the form is hidden, which is probably acceptable.

The existing test only checks the final message text. It should open the read form and click btn_Start. It then waits for the MessageBoxForm and sleeps longer than 3 seconds. It should assert that exactly one MessageBoxForm is open and that it says "Password error!", then continue with the correct password.